In the date/time settings dialog, reading the GPS or DST settings reports success whenever the device exchange completes, even when the read result itself says it failed. The read methods should report success only when the device read actually succeeded, so callers can react to failed reads.

Right now ReadGpsData and ReadDstData await ExchangeService.ReadFromDevice and return only result.IsSuccess. That result also has a boolean Result, which probably carries whether the register read and mapping into the DatetimeSettingsDto really worked. When IsSuccess is true but Result is false, the managers still return true, and the caller treats stale or partial settings as loaded. The fix is to return true only when both IsSuccess and Result are true. Changing ReadFromDevice instead would touch every caller, so I keep the change at the manager's return value. The Ethernet manager has the same read pattern and gets the same fix.

The Write methods follow the same pattern, but I leave them alone here and still need to check them. For tests, the shared device-settings fixture needs the time and archive registers seeded at their own address. That includes the short and uint register types, and a uint has to take two points like a float. A test should then check that a read reports false when the read result is false, and true only when both flags are set.